When a managed layout feature's RepositionPort implementation adjusts the client rectangle it is handed, the native caller never sees the adjustment: the native LRECT stays exactly as it was before the call. Port repositioning done on the managed side is therefore silently lost. The rectangle passed in from native code should reflect whatever the managed implementation changed once the call returns.

RepositionPort2 reads the four ints of the native LRECT at offsets 0, 4, 8 and 12 into a managed LRect. It then resolves the IManagedLayoutFeatureProperties target through the GCHandle stored at self+4 and calls RepositionPort with the rect passed by ref. After that the function simply returns, so any edits the callee makes to managedRect die with the local. The comment even says changes are not written back, which is the bug, not intended behaviour. The fix is to store managedRect back through lrectClient after the call. Casting lrectClient to an LRect pointer and assigning the whole struct matches the four-int read, provided LRect is laid out as four sequential ints in the same order as its constructor arguments. That is probably true, but I still need to check its struct layout. If it isn't, I would write the four fields back one at a time instead.

The same write-back belongs in the parallel RepositionPort wrapper elsewhere, and the comment should describe the new copy-back. A test should have a managed RepositionPort change all four coordinates. It should then assert that the native LRECT holds exactly those values afterwards, and that an implementation which changes nothing leaves the rectangle untouched.